The "important" check mark in the task calendar's context menu is set and cleared on the wrong menu item. It gets placed on the "图层0" entry instead of the "画板" entry. The check mark on the right entry should show whether the selected task is flagged important, and it should clear when nothing is selected.

When the context menu opens, the handler looks at Selected. If nothing is selected, it unchecks "图层0" and disables "图层0", "属性" and "画板". Otherwise it enables the items and sets "图层0".Checked from Selected.calTask.Important. The importance state is a property of "画板", yet it is written to "图层0". So the user sees the check beside the wrong entry, and "画板" never reflects the task's actual state. The fix is to target "画板" in both the unchecked branch and the selected branch. The enable and disable handling stays as it is.

I only change the lookup key. I do not add a new cached field for the item, because every other access here already goes through ContextMenuStrip.Items by name. The casts to ToolStripMenuItem still hold for "画板", and that is probably worth confirming against the designer. A test should open the menu with an important task, a non-important task and no selection, and assert the "画板" check state in each case.